The player controller class carries small bits of noise that make it harder to read and review. Several lines end in a doubled semicolon, a loop in the SSJ sprite swap names a single sprite as if it were a getter or a collection, and a few loops reach through `.gameObject` or fetch a component that the list element probably already is. The class should be tidied so these spots read cleanly, with no change to gameplay: skill damage and mana values, SSJ sprite swapping, object activation and Vegeta trail materials must all behave exactly as before.

This is a readability pass over the class. Behaviour should not change anywhere. The doubled semicolons come first: the collider fetch in the start-up block and each `LIST_INFO_SKILL[n].damage` assignment in the skill stat calculation end with a stray `;`. That is an empty statement, so it compiles and does nothing, but it looks like a slip and draws attention during review. I drop the extra one in each place. Those lines are otherwise untouched, so every damage formula, including the `GameSave.getPercent(5 * levelSkillN, 100)` scaling, keeps producing the same numbers. The integer-division comment on the skill 0 mana line and the `dameManySkill` branch for Songoku stay as they are.

In the loop that swaps SSJ sprites, the local holding the result of `Array.Find<Sprite>` is called `getSprites`. It holds one sprite, not several, and it is not a method. Renaming it to `sprite` makes the truthiness check and the assignment to `_ren.sprite` read naturally. The name is local to the loop body, so nothing outside the method depends on it. The lambda still compares `item.name` against `listChangeSpites[a].nameEquals`, and the else branch stays as it is.

In the loop that activates everything in `listObj`, the code calls `listObj[a].gameObject.SetActive(true)`. If `listObj` is a list of `GameObject`, which the direct `SetActive` call I want to use requires, then `.gameObject` just returns the same object, so calling `SetActive` on the element has the same effect. If the list turns out to hold components, the shorter form would not compile. So I need to confirm the declared type before relying on this.

The Vegeta trail loop calls `lstManySkillVegeta[a].gameObject.GetComponent<DragonFight>().changMaterial(...)`. If that list is typed as `DragonFight`, the element already is the component, and the detour through its GameObject plus a `GetComponent` lookup adds nothing. It also costs a lookup per element every time the material changes. I still need to check the declaration to be sure. There is one subtle point. `GetComponent<DragonFight>()` returns the first `DragonFight` on that GameObject, and that is not necessarily the referenced instance if a prefab ever carries two. That is unlikely, and calling the referenced instance directly is what the list clearly intends. The material index from `ColorController.ins.listMaterialTrailRenderer[GameSave.returnChildEnd()]` is unchanged.

I do not fix other things the code suggests, such as the `changMaterial` and `listChangeSpites` spellings or the repeated `damageSkill * k + RoundToInt(...)` pattern. Renaming public members or serialized fields could break inspector references or callers in other scripts. Folding the formulas into a helper would turn a pure cleanup into a refactor that needs its own review. Nothing else in the project needs to change, because every rename is local and no signatures move.

For verification, the main thing is that the class compiles once the list element types are confirmed. A check of the skill stat calculation should pin the five damage and mana values for a fixed `damageSkill`, mana and skill levels to the same results as now. In play, an SSJ transformation should still swap the matching sprites. Objects in `listObj` should still turn on. Vegeta's multi-skill trails should still take the material chosen by `returnChildEnd()`.